Setting the OBS record folder currently opens a websocket connection to OBS and sends the folder right away, even though the folder is sent again before every StartRecord anyway. It should simply be remembered, without contacting OBS, so it can be set cheaply at any time. The OBS code should also normalise path separators itself rather than through the FFmpeg concat helper.

Right now OBSSetRecordFolder converts the path with FFmpegConcat.ToSystemPath, stores it in recordFolder, then calls Connect, sends SetRecordDirectory if a socket comes back, and closes it. The doc comment already says the folder is kept and sent before every StartRecord, so this immediate round-trip only adds work: it tries to connect, possibly when OBS is not even running, every time the caller sets a folder. I'll make the method only store the folder and let the StartRecord path do the sending, updating the comment to match. The launch code also runs obsPath through ToSystemPath; I'd rather have the OBS code depend only on replacing backslashes with Path.DirectorySeparatorChar than on the FFmpeg helper. Whether that helper does anything beyond swapping separators still needs a look, since any extra behaviour would be lost.

One edge: Replace on a null path throws, so callers passing null would now fail here; I should check how ToSystemPath treated null. A test should show that setting the folder with no OBS running returns without attempting a connection, that backslashes become the platform separator, and that the stored folder is what gets sent before StartRecord.